Pointer input on colliders can only report began, ended, focus on and focus off. Widgets also need to hear when a press starts, completes over the control, continues while held, and moves for dragging. Two unused enums, BannerStatus and RandomAnimationPlayMode, should go as dead clutter.

Today InputPhase lists only the basic pointer states, InputBegan through FocusOff, so a collider can't tell a widget that a press began, that it was released over the control, that the pointer is still held, or that it moved. The new pointer tracer sends InputRunning while the pointer is held over the collider, Press with InputBegan on button down, Pressed with InputEnded on release over it, Pressing alongside InputRunning, and InputPhaseDrag when the position moves. I'm adding these at the end of the enum so the values that already exist keep their numbers, which probably matters for anything serialized by value. Listeners that switch on InputPhase need a look, since they will now see the extra phases every frame the pointer is held on them.

BannerStatus and RandomAnimationPlayMode look unused, so I'm deleting them. Before I do, I'll search the project to confirm nothing refers to them and that no serialized field uses RandomAnimationPlayMode. A test should press, hold, drag and release over a collider and check the order of phases: InputBegan, then Press, then InputRunning and Pressing while held, then InputEnded, then Pressed.